The tripwire that wraps file operations in the embedded Python only checks the destination of a rename or move. Calling os.rename, os.renames, os.replace or shutil.move with a protected path as the source goes through unnoticed, even though it takes that file or directory away from where it was, which is as harmful as deleting it. These four calls should be checked on the source path too, under their own labels in the report, while the destination check keeps working as it does today.

Right now each of these four guards gets its path from a single `_arg(a, kw, 1, ...)` lookup. That is the second positional argument or the destination keyword, and it goes to `_check` with `write=True`. Nothing looks at argument 0. So a script can rename a guarded file or directory to some harmless-looking place and the guard never sees the guarded path. For the tripwire, moving something away is a removal from its original location, so the source needs checking as well.

I'm keeping one lambda per function and having it evaluate two `_check` calls inside a tuple. The source check comes first and the existing destination check stays exactly as it is. This fits the `_guard(module, name, lambda a, kw: ...)` pattern the rest of the block already uses, so `_guard` doesn't need to change. If `_check` raises when it flags something, which I'd expect, the destination check never runs for a blocked source, and that's fine. The source check is a plain `_check` call without `write=True`, like the checks for `mkdir` and `makedirs`. It gets its own labels ("改名移走", "替换移走", "移动移走") so reports can tell a move-away from an overwrite.

Keyword names need care. `os.rename`, `os.replace` and `shutil.move` call their source `src`, but `os.renames` calls it `old`, so that one needs a different key. The `dst` key already used for the destination of `os.renames` still needs a look against the real signature. Tests should cover each of the four functions with a guarded source and an unguarded destination, both positionally and by keyword. They should also confirm that a guarded destination is still caught with `write=True` and that an ordinary rename between two unguarded paths still goes through.